Calling the thread priority or suspend/resume functions on a thread that has already finished should just return, not fail or raise. That path has no coverage today. Callers often hold handles to threads that ended on their own, so these calls need to be harmless afterwards.

The test class already starts threads with StartThread, using WaitForFlag and a flag allocated through Module1.@new. It covers joining, and it covers that joining a closed handle raises through Chu. Nothing checks what Thread_SetPriorityHighest, Thread_SetPriorityLowest, Thread_Suspend and Thread_Resume do once the thread has exited but its handle is still open. Those wrappers probably pass the handle to the underlying OS calls. The OS calls may report an error for a terminated thread, and the wrappers might turn that into a raise. I still need to check how each wrapper handles that result.

The test sets the flag to 1 before starting, so WaitForFlag returns at once. Thread_Join with a 1000 timeout confirms the thread has ended. Then the test calls all four functions, expects none of them to raise, and asserts that Thread_IsRunning is false. This is deliberately different from the closed-handle case: the handle is valid, so the calls should return normally.